In the trade post's item-picking loop, the flag that controls the redraw is called `repeatedValue`, but it is true when the pick is unique. The code needs a comment to explain the inversion and is easy to misread. Rename the flag so its name matches its meaning, with no change in behaviour.

The loop in TradePostTileStruct picks a random index into remainingItemsToSell. It compares that key against the items already assigned on this post, indices below idx, and redraws while a match exists. The flag starts true on each pass and is set false on a match. The loop continues while it is false. So "true" means unique, which is the opposite of what `repeatedValue` says. I'll rename it `uniqueValue` and shorten the comment, since the name no longer needs the warning. The alternative is to keep "repeated" and flip every assignment and the loop condition. That touches logic, and I want a pure rename so the semantics cannot shift.

Behaviour is unchanged. The initial value, the per-pass reset, the break on match and the loop condition keep the same truth values. The loop still never ends if every remaining key is already taken. That is outside this rename. Renames of the same kind are being made in other classes. A test should check that the keys on one post are distinct.